The Soultaker is marked playable in the hero table, but it has no skills configured, so in a test match its four skill slots do nothing. The Paladin already casts all its skills in the same harness. I want the Soultaker to have its four skills wired: Hornet Nest, Called Shot, Rending Dash and Sacrificial Dagger. Each should fire from its slot at the right target, damage the enemy and then go into cooldown. The hero's effect art, knife bones and extra animation clips that those skill scripts look up should exist on the built hero, so casting does not fail on a missing object.

Today the Soultaker entry in Heroes is just the constructor call: prefab "03Soultaker", stats, playable true. It has no skills array and no parts. The Paladin entry shows the pattern I need. It gives one SkillData per slot, with a position type, a target team and a damage value, plus a parts list of graphics paths that the hero builder turns into placeholder Fx objects under the hero. Without that list the Soultaker's skill scripts have no data to build from, and their lookups of named children would find nothing.

I'll give it four SkillData entries in slot order. SoultakerHornetNest is Local with -10 over time. SoultakerCalledShot is Opponent with -60, plus its own parts "GFX_ParalyzeFX" and "Hit_Effect". SoultakerRendingDash is Rotation with -40. SoultakerSacrificialDagger is Opponent with -15 over time and a "Hit_Effect" part. The hero-level parts are "Graphics/AttackPivot", "Graphics/rending_dash_trails" and a knife in each palm. The knife path is a long bone chain that differs only in L or R, so a small Knife(side) helper builds it instead of two near-identical literals.

These scripts also play named animation clips beyond the standard eight: "attack3", "attack4", "hornet nest", "rending leap_start" and "rending leap_end". Hardcoding those names into the shared Graphics call would add them to every hero. A per-hero clips array on HeroData, defaulting to empty like parts, keeps other heroes unchanged. The builder can then append one-second, play-once clips for whatever each hero lists.

Other pieces need to change in the builder. Every skill's Effects object needs a SkillEffectManager. Fx objects need a ParticleEmitter, because the Soultaker's effects probably touch particles. The field-injection loop should fill an empty List<Transform> field with one Fx named after the field, since Called Shot or the dash probably keeps a list of transforms. I still need to check those scripts' actual fields against the Fx names.

The test should pin down one thing per slot. Start a match with PLAYER_HERO_1 = 2, which is the Soultaker's index, at level 7 with every skill level at 1. Hold an enemy 3 units in front, then cast slots 1 to 4 one after another. For each cast, the enemy's hp must drop by at least 10, 60, 40 and 15 within 1.5 seconds, and 1.5 seconds later that slot's skillState must be InCooldown. The damage is asserted as "at least", because over-time ticks and the basic attack can add more.